If the player never enters a name, ModeSelect.Name can probably be null rather than an empty string. In that case the player does not get the default name ("ぷれいやー1" for the master client, "ぷれいやー2" for the other). A missing name should always fall back to the default.

In UnitControl, both the master-client branch and the non-master branch decide whether to assign the fixed fallback name by comparing ModeSelect.Name with string.Empty. That comparison is only true for an empty string. If the static name field was never assigned, which probably happens when the player skips the name screen, it is null. The check then fails and the code goes down the "name entered" path with a null value.

I'll use string.IsNullOrEmpty in both places. It treats null and empty the same and keeps the existing behaviour for the empty case. I could also initialize ModeSelect.Name to string.Empty where it is declared, but that lives in another class, and fixing only that would leave these checks fragile. I'm not treating whitespace-only input as empty, because that would change existing behaviour. A test should check that null and empty names give "ぷれいやー1" or "ぷれいやー2" in unitname for the matching client role, and that a real name still passes through.